Across the communication layer, the trace-logging blocks name their local trace buffer with numeric suffixes such as ctraceBuffer2 or cTraceBuffer3. In most places no unsuffixed buffer exists in that scope, so the number suggests a relationship that is not there. This makes the tracing code harder to read, search and keep consistent. The wanted outcome is that each self-contained trace block uses one plain, consistent buffer name. Traced output, trace levels and control flow must stay exactly as they are.

Each trace block in this file follows the same pattern. It checks a guard such as isTraceDebugOn() or isTraceCallsOn(), then pops a CTraceBuffer from pTracer, appends the method name and descriptors, calls pTracer.trace with a level (9 in dispatchSegment, 1 in startConn), and pushes the buffer back. The local is called ctraceBuffer2 even though nothing in that block uses a ctraceBuffer. The same suffix pattern (2, 3) shows up in the pool, adxwhat and util classes. The numbers read like a leftover counter, not like anything the code means.

Each buffer is declared inside its own if-block, so its scope ends at the closing brace. That means sibling blocks in one method can all reuse the name ctraceBuffer or cTraceBuffer without clashing. This is clearest in waitReplyFrom and addNewEntry, where a "2" block and a "3" block can both take the plain name. I keep the existing case of each file (ctraceBuffer here and in the addNewEntry file, cTraceBuffer elsewhere) so that each file stays consistent with itself. Harmonizing casing across files would touch far more code for little gain. I'm not extracting a helper for the pop/trace/push sequence either; that would be a larger refactor than this naming cleanup needs.

The edge case to check is shadowing. If an enclosing scope in some method already declares a variable with the plain name, C# reports an error. So I need to look at each method, not assume, and a build confirms it. There is no behavior to test beyond that. At most, a trace-capture test could confirm that dispatchSegment still emits the Pid descriptor at level 9 and startConn still emits the ServerConn and ClientConn descriptors at level 1.